When a diff table writer is disposed or cleaned up in write mode, the key and data files it produced stay on disk. This is especially true when data is buffered across several numbered files. Cleanup should remove every key/data file the writer created, so that temporary diff files do not pile up.

The cleanup path now deletes the metadata file unless keepMetadata is set, then calls FileHelper.TryDelete on _filePathKeys and _filePathData as they are. In write mode those fields look like base paths. The files actually written appear to carry a "_keys" or "_data" ending, and when _bufferData is on they also carry an index suffix built from a resource string plus the formatted index. Deleting the bare base paths therefore probably hits nothing, and the real files are left behind. I'll keep the old direct delete for any mode other than DiffTableMode.Write and return early, since I'm not sure those modes use suffixed names.

For write mode, I'll loop over the file pairs. That is _fileIndex pairs when buffering and a single unindexed pair otherwise, and each pair gets the same suffix construction the writer uses. I need to check that _fileIndex equals the number of files written and is not off by one. If it is zero when buffering, nothing gets deleted. Tests should cover buffered writes with several indices and unbuffered writes, and should assert that every file is gone while metadata is kept when requested.